Saving and loading CVA analysis settings no longer lines up with the in-app model. The conversion helpers still use old coding-method names, old response-coding values and old HB setting members. The in-app types now use PartWorth, Linear, UserSpecified, LogLinear, Piecewise and Excluded for coding. Response coding is None, ZeroCentered or Logit. HB settings keep burn-in, draws and seed directly, and the prior values on a population model. The helpers need to map each current value to its same-named saved value and back, so a saved project reloads with the same meaning.

The helpers in this file convert between in-app types and their binary-formatter counterparts. Today they are written against names the in-app types no longer carry. The coding-method switch maps DUMMY, EFFECTS, LINEAR, NONE, PART_WORTH and POLYNOMIAL. The response-coding switches use LIGHTHOUSE_STUDIO, PAIRED_DISCRETE and RESPONSE_LEVEL in both directions. The HB conversion reads and writes NumBurnInIters, NumDraws, PriorDegreesOfFreedom, PriorVariance, RandomStartingSeed and three option lists straight on CvaHbSettings.

The in-app AttributeCodingMethod now has PartWorth, Linear, UserSpecified, LogLinear, Piecewise and Excluded. The reverse mapping from saved coding to in-app coding is being rewritten alongside this. It maps EXCLUDED, LINEAR, LOG_LINEAR, PART_WORTH, PIECEWISE and USER_SPECIFY to the in-app values of the same name, and throws on UNDEFINED. So I make the forward switch here the exact mirror of that. PartWorth goes to PART_WORTH, UserSpecified to USER_SPECIFY, and so on. I keep the throwing default, because an unmapped value quietly written as some default would change its meaning on reload.

For response coding I use the same idea in both directions. None goes to NONE, ZeroCentered to ZERO_CENTER and Logit to LOGIT, and each switch keeps its NotImplementedException default. The pair has to stay symmetric, or one of the three values fails to round-trip.

The HB settings need more than a rename. CvaHbSettings now takes BurnInIterations, SavedDraws and RandomSeed as plain members. The prior degrees of freedom and prior variance sit under PopulationModelSettings, each behind a .Value. An object initializer can't reach those nested values cleanly. So the load direction becomes a block body: it builds the settings, then assigns the two prior values, then returns.

This assumes PopulationModelSettings and its two value holders exist right after construction. I still need to check that in the CvaHbSettings constructor, because a null there throws on load. The settings no longer hold report, utility or misc file options. On load I ignore the stored option lists. On save I leave them at whatever the formatter's default is. I should check that this default is an empty list and not null, so that serialization does not trip on it. I keep the doc comments honest on both methods: the mirror note now says the output file option lists are left empty.

A few things need a look beyond this file. Project files may have been saved with the old coding values such as DUMMY, EFFECTS or POLYNOMIAL, or with the old response-coding values. The new reverse mapping would throw on those, so I should confirm whether such files exist in practice. The ToReportOptions and ToUtilityOptions helpers and their siblings may now be unused, and the Linq using may still be needed elsewhere.

Tests should cover three things. First, every AttributeCodingMethod value round-trips through the forward and reverse mappings to itself. Second, each CvaResponseCoding value round-trips. Third, a CvaHbSettings with distinct burn-in, draws, seed, prior degrees of freedom and prior variance comes back with all five values unchanged. A further check should confirm that a saved UNDEFINED coding still throws, not loading as some value.